The AI project no longer builds against the updated engine and hint APIs. TurnHistory queries now need the record type stated explicitly. The cached server-potential lookup now takes a caller-supplied fallback. The breadth-first search setup in this file refers to predicates and an evaluation function that are never defined locally. The goal is to restore compilation while keeping the existing run-planning and search behaviour.

In run planning, I currently set RunPlanning.Potential from GetCachedServerPotentialOrFallback(server) with no fallback argument. The lookup now expects the caller to supply one, and RunnerStrategyParameters.ServerPotentialFallback is the natural value to use for the runner's planning. Elsewhere the damage lookup is called with an explicit 0, so giving each call site its own default looks like the intended pattern. HasServerBeenSuccessfullyRunThisTurn calls TurnHistory.Any with a lambda over rsr.InitialTarget. TurnHistory now seems to hold several kinds of record, and other call sites write Any<AbilityUsedRecord> or Any<EventOpRecord>. So here I add the type argument Any<RunStartRecord> and leave the predicate as it is.

The BreadthFirstSearch constructor is passed IsLimitReachedForTarget twice, and also GetCurrentPlayerWefPlayTiming, but neither is a local in this method. I want to build them from factory methods using the values already in scope. TerminateWhenPersonalDecisionBreaksReachMaximum takes the side, target credits, target hand size and target clicks. GetPersonalBoardStateEvalFunction takes the side. I also want an OnlyPermitCardInstances filter over the permitted-instance set, so the search only plays or installs cards from the grip, plus the heap when applicable. I still need to check how that filter is wired into the search's initializer block. A test should confirm that the search stops at the targets and never touches cards outside the permitted set.